The account-slot code hard-codes the number 8 as the slot count in several loops. The same goes for the array sizes in the companion file. It also compares engine return codes against a bare 0. If the account limit is ever changed in one place, the other loops will silently disagree with it. A reader also can't tell what "0" means. I want the slot count and the success code expressed in named terms, with behaviour unchanged.

Today the startup loop that fills appAccInfo, the InitStack failure loop that marks every slot unauthorized, and the IsLoggedIn getter all run `i < 8`. The arrays themselves are sized 8 where they are created in the other file. The comment even says these loops have to match DoLogin and IsLoggedIn. That matching is only held together by repeating a literal. The enum MaxAccountsE.MAX_CONF_AP_PER_TIME is the natural single source. I'll cast it to int in every loop bound and array size so they can't drift apart. Likewise `InitStack() != 0` should read `!= PJ_SUCCESS`, the same way the volume and mic calls elsewhere will compare against it. This assumes PJ_SUCCESS is 0 and the enum member is 8. I should confirm both before relying on "no behaviour change".

While I'm in the file, the message loop copies `c` into a throwaway `a` just to switch on it. I'll switch on `c` directly. The other files get similar tidy-ups, such as dropping redundant object casts. The "Eight account slots" comment stays accurate only while the enum holds 8. A test should check that IsLoggedIn and the InitStack-failure path touch exactly the allocated number of slots without going out of range. It should also check that a failed InitStack still leaves every non-null slot unauthorized.